Opening a stored test result of a device from the "Messwerte" view does not work. A result that was saved with its test date cannot be loaded again by that date, so old measurements of a device cannot be looked at or reprinted. The reading of a stored result should bring back every value that was saved, including the IB limit value and the PELV peak limit value. A saved result, for example one with an order number, should come back unchanged when it is fetched by device, customer and test date.

The code that turns a result row from the customer database into the in-memory data copies each column into the matching field of daten.MwDat and daten.GwDat, one Convert.ToSingle call per column. Two of these calls ask for column names that do not follow the scheme of their neighbours. The IB limit gw_ib_rms is read from "Ergebnisse_IB_gw_ib_rms", while the AC and DC limits next to it use "Ergebnisse_IB_gw_ib_schw_ac" and "Ergebnisse_IB_gw_ib_schw_dc". The PELV limit gw_pelv_upelv_peak is read from "Ergebnisse_GPELV_upelv", although the field is a peak value and the next line reads "Ergebnisse_GPELV_schw_upeak".

If the table in the template database has no column with those names, indexing the DataRow by name throws. That probably aborts the whole read, so nothing from the stored result comes back, not just these two values. This would explain why an old result cannot be found by its test date. I still need to check the template schema and the code that writes results. The names I read must match the ones that are written, and I expect them to be "Ergebnisse_IB_gw_ib_schw_rms" and "Ergebnisse_GPELV_upelv_peak".

The fix is to correct the two names that are read, not to rename columns in the schema. Changing the schema would break customer databases that already exist, and the write side and the other columns already follow the "schw" and "_peak" scheme. I will also scan the rest of this mapping for other names that break the pattern. One wrong name is enough to make the read fail again.

The test should save a result for a device under a customer in a new database made from the template. It then reads the result back by device, customer index and the exact test date, expects the read to report success, and checks that values such as the order number and the test date come back unchanged. That covers the full mapping, not only the two fixed columns, because any column name that does not exist would make the read fail.